Several job test classes each carry their own copy of the same helpers. One marks a page platform-enabled through reflection and sends it Appearing, so the page acts as if it had been drawn. The other returns the page on top of the app's main navigation stack. The group transfer tests also repeat, step by step, how the home menu's Dashboard item opens the dashboard. The copies are starting to drift in name and form. These steps should live in one shared place that every job test uses, so a change in how a page is drawn is made once.

This test class defines two private statics. `Draw(LoginJobFixture, Page)` runs on the UI thread, reflects `IsPlatformEnabled` off `VisualElement` with non-public and public instance flags, sets it to true, then calls `SendAppearing`. `Top(LoginJobFixture)` returns `App._MainPage.Navigation.NavigationStack.Last()`, also on the UI thread. The helper that opens the transfer page also copies the home tests' dashboard flow. It finds the toolbar item whose text is `AppResources.DashBoard`, activates it through `IMenuItemController`, waits until the top page is a `DashboardView`, and draws that page.

The home job tests have the same `Draw` and `Top`, with the reflected property cached in a static field. The SSO login test inlines the same reflection. The page-driving test class has an `Appear` method that does the same thing under another name. Four copies of one idea is the real problem. Every test that touches a page depends on how we fake the platform drawing it, and that should be decided in one place.

The natural owner is `LoginJobFixture`, because every copy already uses its `OnUi`. I'll give it instance methods `Draw(Page)` and `Top()`, plus an internal static `IsPlatformEnabled` PropertyInfo that classes needing the raw property can still reach. The page-driving class's `Show` helper needs it, because it sets up the page inside its own UI callback. The fixture's file needs `System.Linq` for `Last()`, and `App` should be written as `FenteRio.App` there to avoid any clash with Android's `App` namespace import. An extension method or a separate static helper class would also work. But the fixture already wraps the UI thread, so methods on it read naturally as `f.Draw(page)` and need no new type.

The dashboard flow is different. It is about the home page's menu, not the fixture, so it belongs with the home tests. I'll make it `internal static async Task<DashboardView> OpenDashboardAsync(LoginJobFixture, Page)` on `HomeJobTests` and call it from there and from the transfer tests. That keeps one definition of "the Dashboard item opens and draws the dashboard" without pushing home-menu knowledge into the fixture.

The call sites need care. The SSO test used to set the renderer's element, mark the view, and send Appearing all in one UI callback. Splitting that into `renderer.SetElement` followed by `f.Draw(view)` makes two UI round-trips instead of one. The order is unchanged, so it should behave the same. `Appear` callers in the page-driving class, such as the timesheet, the dashboard after `PopAsync`, and the day list, switch to `p.F.Draw`. The `Until` waits in the transfer tests keep their wording and only read `f.Top()`. `Pick` and the submit-rule wait change the same way.

No behaviour should change, so the existing tests are the check. The home test still has to reach the schedules page. The transfer test still has to list the function keys, open the search pages, and end on `SubmitRuleView`. The timesheet and approval flows and the SSO sign-in page showing "Demo Retail sign-in" are checked the same way. If any of them waits forever, the shared `Draw` or `Top` is not equivalent to the copy it replaced.